Picking a part from a feeder loaded from a CSV that has no "will show" column fails on the empty cell instead of choosing a feeder. When an earlier matching row is passed over, its pitch can also leak into the next row's pick position. Each row should use only its own pitch.

In getNextAvailablePart, each row whose part number matches reads Cells[14], Cells[13] and Cells[4] with .Value.ToString(). A feeder file without the will-show column leaves Cells[14] null, so the call throws. I read those cells in a null-tolerant way instead: Convert.ToString for cells 14 and 13, and a null-conditional for the pitch cell, which the existing null check on Coords already handles. The method-level x, y and CoordCount are only set when a pair in cell 4 names that axis. So a row that is walked past can leave its X pitch behind for the next matching row. I reset all three at the start of every matching row rather than after a skip, because a skip can happen on several paths.

The test loads two SOIC8 trays without the column. Tray A has pitch X4 and quantity 0, and it probably gets skipped for that. Tray B has Y8 and quantity 2. The test checks that the move is G0 X130 Y68, not X134.